When an area loads, its info panels are created straight away, but they should not be on screen until the visitor opens one from a hotspot. Today a freshly loaded panel can be visible before anything asks for it. Panels should load hidden, with their content (title, back button, pages, images, text) still fully built, and become visible only when opened. That way an area starts clean, and returning to it still shows the panel that belongs to it.

LoadPanelsInArea builds one window per panel id under the canvas. The panel test checks the title, back button, page count, the photo sprite and the welcome text right after loading, but nothing about whether the view starts active. I want a freshly loaded panel to stay inactive until an OpenWindowEvent shows it, so the test should assert that View() is not activeSelf just after loading. Once the view is inactive, GetComponentInChildren with no argument skips the Image and TextMeshProUGUI inside the pages. Those lookups need the include-inactive overload so they still prove the content was built. The ArgumentException check for loading the same id twice stays as it is.

The helper OpenInfoPanel currently loads only "info", and the destroy-on-area-change test then makes a second LoadPanelsInArea call for "other". I'd rather load every panel an area needs in one call, as an area does. So the helper now loads both "info" and "other", and that test drops its extra call while still expecting two children on the canvas. It is probably worth checking whether repeated calls for one area are meant to be supported at all. The tour scene test should also pin down that going back into the first area and pressing its hotspot opens the panel, and that its exit button closes the window again.